The camera panel in the HUD wires up its button handlers in two places: once when the panel is shown and again in `OnEnable`. Each place has its own hand-copied list of subscriptions. The lists can drift apart. A button added to one and not the other then works only some of the time, or misses its optional-button guard on one path. I want one definition of which handlers the panel attaches, used on both paths. It should keep today's behaviour: required buttons, optional instructor buttons, and the minimap toggle all hooked up once.

`ShowComponent` calls the base and then subscribes `OnClickPISelectable` on each camera button's `HCOM_PI_CameraButton`. `OnEnable` returns early if `generalCameraDescriptor` is null. Otherwise it calls `OnDisable` to drop any handlers still attached, then repeats a full subscription list. That list covers both next-student buttons, the two next-instructor buttons (each only when `ObjectUtil.IsNotNull` says it exists), the free, driving and clone camera buttons, and the minimap toggle listener. The listener is added only when `MinimapSelectable` is a `Toggle` and `minimapListener` is not null.

The problem is the duplication itself. Both methods must agree with each other and with `OnDisable`, and nothing enforces that. The physics panel shows how easily they diverge: its `OnEnable` null-checked `networkMessageService` and its show path did not. The same reshaping is going into that panel, the spawn panel and the failure panel, so the camera panel should follow the same pattern. I'll move the body of `ShowComponent` after the base call into a private `AddHandlers` and have both `ShowComponent` and `OnEnable` call it.

The show path's list is what survives. Before I delete the `OnEnable` copy, I need to compare the two line by line: the optional-instructor `IsNotNull` guards and the minimap `Toggle` and `minimapListener` check must be there too. If any guard exists only in the `OnEnable` copy, it goes into `AddHandlers` rather than being lost. The null check on the descriptor and the `OnDisable` call stay in `OnEnable` ahead of `AddHandlers`, so handlers are still not added twice on that path. `OnDisable` itself needs a look to confirm it unhooks exactly the same set `AddHandlers` attaches.

A test should drive show, disable, enable and show again, then click each camera button and assert `OnClickPISelectable` runs exactly once per click. It should repeat this with the instructor buttons absent to confirm nothing throws. It should check the minimap toggle fires its listener once, and fires nothing when `minimapListener` is null.